The conflict resolution frame has two paths that no test covers. One is a conflict that arrives as a window message instead of through a direct call. The other is a frame that is cleared and then reused. If either breaks, the dialog could show no page, report the wrong solution, or keep stale pages and rows. I want tests that pin the correct behaviour of both paths.

The existing tests drive the frame of TConflictResolutionForm through its public calls. Conflicts can also reach it by message. Perform with 1025 carries a description list and a conflict string wrapped by TMessageWrapper.Post. I want a test that sends one conflict that way. It should check that the first tab's object, the page, is Visible, and that GetSolutions returns a single RConflict. As I understand the buttons, none maps to ProposeNewName, so the first pressed button should be "Use proposed version". The test therefore expects UseProposedVersion. I should still check the frame's handler to confirm that 1025 is the message it listens for.

For reuse I need conflicts in bulk, so I'll add a small Rows helper. It builds RConflict entries, each with an empty TStringList description and UseProposedVersion. The sequence that could leak state is Add of an empty list, then Add of two rows, then Clear, then Add of one row. The empty Add probably still creates or touches a page, which is an edge case Clear must undo as well. After that sequence I expect a single solution and Tabs.Count of 1. I also expect the page, a TScrollBox, to have a first control that is a TWinControl holding exactly one row. That check catches rows left behind even when the tab count looks right. No production code should need to change for this.